When equipping gear straight from an open backpack fails (the game refuses, e.g. mid-attack), the item is put back in the pack wrongly. Ammo stacks especially get duplicated or lost. The player's inventory and the pack should together hold exactly the original count afterwards.

When the equip fails, the current code removes `moveAmount` of `original` from the player's inventory. It then adds a full `item.Clone()` back to the pack. The comment claims the clone carries the whole original stack, and that is wrong in two ways. A pack stack can be larger than the amount moved out, so the part that never left the pack is added a second time. Also, the moved units may have merged into an existing stack in the player's inventory. Then `original` holds fewer than `moveAmount` of them, or holds units the player already had, and the returned stack does not match what was really taken out.

I cap the amount at `Mathf.Min(original.m_stack, moveAmount)`, remove that many, and return a clone whose `m_stack` is set to that amount. I still need to check that the pack item's own stack is left with the rest when the move happens, so the remainder is not double-counted.

A test should patch `Humanoid.UseItem` to refuse. It should hold 80 arrows in the player's inventory and 150 in the pack, then try to equip from the pack. The player should end with 100 and the pack with 130: 20 units topped up the player's stack and stay there, and 80 go back.